The tech tree in BattlePlayer is indexed with its own private list of tech identifiers, while the rest of the game uses the shared Tech enum, so there are two separate definitions of the same seven techs. The shared enum is now also meant to accept building-style names such as a blacksmith or stables for the same techs. BattlePlayer should use that single shared definition, so every part of the code agrees on which tech sits in which tech-tree slot. Names, descriptions and faction-specific level-3 texts must stay exactly as they are now.

Right now BattlePlayer builds its tech tree by calling InitTechEntry on each slot of the TechTree array. It gets each slot's index by casting a value of TechList to int: Farming, Forestry, Mining, Ballistics, Forging, Husbandry and Engineering. Farming, Forestry and Mining take one localized template with "#" replaced by 2, 4 and 6. Ballistics, Forging and Husbandry pick a different level-3 string when the player's Faction is England, Hapsburgs or France. Engineering uses three plain localized strings.

The problem is that TechList duplicates the global Tech enum. The global enum is changing. It now has alias members: Fletching and Bowyer point at Ballistics, Blacksmith at Forging, HorseBreeding and Stables at Husbandry, and EngineerGuild at Engineering. Code elsewhere will probably ask a player about a tech by one of those names, or pass a Tech value straight in. That only works if TechTree is indexed in Tech's own terms. Keeping a parallel TechList invites the two orders drifting apart without any error.

So I index TechTree with (int)Tech.X everywhere and drop TechList. I considered keeping TechList and mapping Tech values onto it, but the mapping would be one more thing to keep in sync. Because the aliases are declared as equal to existing members, they add no new integer values. (int)Tech.Stables and (int)Tech.Husbandry land on the same slot, which is exactly what I want. The one real risk is order. Tech's first three members, before Ballistics, need a look to confirm they are Farming, Forestry and Mining in the same order TechList used. If they are not, every slot would shift and saved or serialized indices would point at the wrong tech.

The same cleanup is happening to factions. ReviewPanel moves from BattlePlayer.Faction (including a German value) to global::Faction, where the equivalent is Hapsburgs. The global Faction enum also gains Swiss and Any, and UnitType gains None. The conditions in this method compare Faction against Faction.England, Faction.Hapsburgs and Faction.France. Those must resolve to the global enum once any nested enum inside BattlePlayer goes away, and I need to check that they do. Swiss and Any fall through to the default level-3 strings for all three techs, which seems fine for now.

One thing I still need to check is how TechTree is sized. If it is allocated from something like Enum.GetNames(typeof(Tech)).Length, the aliases would inflate the count and leave unused entries. If it is allocated from Enum.GetValues, duplicates may also appear depending on how it is read. Sizing from the highest distinct value plus one, or from a fixed count, avoids that. Any other references to TechList in the project also have to move to Tech.

A test should check that after initialization each TechTree slot has the expected name at the index for its Tech value. It should also check that an alias such as Tech.Blacksmith or Tech.EngineerGuild reads the same entry as Forging or Engineering. Finally, it should confirm that England, Hapsburgs and France still get their faction-specific level-3 descriptions, and that Spain and Swiss get the generic ones.